The pool-loading and pool-selection code is hard to follow. In the weight-building loop, the variable for a single pool entry is named `groupPools`, as though it held a whole group. The comment above the pool-0 fallback also contradicts its own condition. Both should read correctly, with no change in behaviour.

In the loading loop over `m_GroupPools`, each `item.Value` is a group's dictionary of pools. The inner loop variable is one key/value pair: a pool key and its list of configs. That list gets sorted by `Index` and its `Weight` values go into `m_GroupPoolWeights`. Calling that pair `groupPools` misleads, and the selection method probably uses `groupPools` for the whole dictionary. I'll rename it to `pool` in all four places: the declaration, the sort, the weight loop, and `groupWeights.Add(pool.Key, ...)`. The order of sorting and weights stays the same.

The fallback comment is wrong. It says the branch runs only when 0 is not among the keys, but the condition itself is `pool < 0 && groupPools.ContainsKey(0)`. From my reading of the selection loop above it, `pool` probably stays negative only when `times` is negative, and then this branch picks pool 0. I'll reword the comment to say that, but I should confirm the loop's comparison before relying on it. This is a rename and comment fix only. A test could pin down that a negative `times` resolves to pool 0 when that key exists.